In the MD5 compression loop, the local variable `round` holds the index of the message word to read, not which round is running. The misleading name makes the loop harder to follow and check against the algorithm. It should be named for what it holds, with no change in behaviour.

Inside the 64-step loop, each branch picks the mixing function `f` and sets `round` to an index into `m`. That index is `i` for the first 16 steps, `(5*i+1) & 15` for the next 16, `(3*i+5) & 15` for the next, and `(7*i) & 15` for the last. So the variable is a message-word index. The actual round is already implied by which `i` range is taken. The comment in the second branch even says each round reads the message words in its own order, which makes calling the index itself "round" confusing. I'm renaming it to `word` so that `m[word]` reads naturally next to `Constants[i]` and `Shifts[i]`.

This is a pure rename confined to the loop, so I'm leaving the arithmetic, the register rotation and the rotate-left untouched. No other file changes. Existing MD5 tests against known digests should keep passing unchanged. The one thing to confirm is that every assignment and the single read of `m` use the new name consistently.